When the top bar buttons collapse, the wrong buttons sometimes get hidden. Some buttons that should disappear stay visible, and the button at the start of the list can end up hidden. Each collapsing button should hide itself once its own slide animation finishes.

In the hide coroutine, the loop runs `i` from `ListButton.Count - 1` down to 1. On each pass it starts a `DOAnchorPosY` tween and then yields for 0.1 seconds. The `OnComplete` lambda reads `ListButton[i]`. In a C# `for` loop, `i` is one variable shared by every iteration, so every callback reads whatever value `i` has when it fires, not the value it had when the tween started. The tween and the wait are both 0.1 seconds, so a callback can fire after `i` has already moved on. The last callback probably fires after the loop has ended, when `i` is 0. That would hide `ListButton[0]`, which the loop never means to touch.

The tween target and the `-150 * (i - 1)` offset are evaluated right away, so they are correct. Only the deferred callback is affected. I could copy the index into a local int, but copying the `RectTransform` itself into a per-iteration local is more direct. It also means the callback no longer has to index into the list at all.

A test should run the coroutine and then let the tweens finish. It should check that buttons 1 through `Count - 1` are inactive and that `ListButton[0]` is still active.